When a Kogan account's currency differs from the store's primary currency, imported orders store the Kogan-currency amounts as if they were already in the primary currency. Totals and item prices come out wrong, and a spurious "differs" total note is added. Amounts should be converted to the primary currency using the currency rate.

Today the order import takes line.UnitPrice, the line totals, the per-unit excl-tax base and TotalShippingPrice straight from the Kogan order. It then stores them on the Nop order. Nop keeps amounts in the primary currency and records a CurrencyRate alongside. So for a non-primary Kogan store currency, every amount is off by that rate. The check against koganOrder.TotalPrice also compares a Kogan-currency value with a primary-currency total. I'll divide each Kogan amount by currencyRate where it enters the calculation: the normalized price used for product matching, line totals, unit excl-tax, shipping and the stored UnitPriceInclTax. For the mismatch note I'll multiply orderTotal back by currencyRate, so the comparison and the message stay in the Kogan currency the marketplace reports.

The test should use the second Kogan store's currency at a rate of 0.5. With three units at 29.90, the order total should be 179.40, the rate 0.5 and the unit price 59.80. There should be no "differs" note.